The generated value-type getters, such as CrewMember's User and Rank, call IL2CPP.il2cpp_runtime_invoke passing the exception slot with ref. The interop call now takes that argument as out, so these call sites no longer match it. They need to agree with the current signature so the wrappers build again. Getter behaviour must stay exactly the same: native exceptions are still raised before the result is used.

Today each getter initialises a local exception pointer to zero and passes it by ref to il2cpp_runtime_invoke. The receiver is the unboxed struct address from il2cpp_object_unbox, and the argument array is null. Right after the call, Il2CppException.RaiseExceptionIfNecessary checks that local. Since the invoke binding now declares the parameter as out, a ref argument is a mismatch at every call site. The fix is to change ref to out and nothing else. Changing the binding back to ref instead would go against the signature that the other wrappers are also moving to. The same one-word change applies to the Nullable User wrappers in FriendJoinedEvent, TipJarTopTipper and CreateUserResponse, and to the enum and string getters in the http response types. Further files probably need the same treatment, and a search for remaining "ref" uses of il2cpp_runtime_invoke should find them.

The zero initialisation can stay. It is harmless with out, and keeping it avoids touching more lines. The unboxing, the Nullable wrapping and the enum dereference stay as they are. A useful test calls a getter such as CrewMember.Rank or User on a valid struct and checks the value. A second test makes the native side throw and checks that a managed exception still surfaces through RaiseExceptionIfNecessary, so the out slot is still read back correctly.